The crush game test for the cap2game1 scene only checks that the progress bar has moved above zero. It never shows that special eggs are actually carried off the board, and it never shows that the level can be completed. It should prove both: that special eggs get collected during play, and that the progress bar ends completely full when the scene finishes.

Right now the test sets up the game with two special target points, toBottomOutSpecialBeforeEnd at 2 and scoreToWin at 100. It then loops over swaps until the scene leaves cap2game1 and asserts two things: at least one refused swap happened, and progressBar's localScale.x is greater than zero. With a score target of 100, the run probably never reaches a win, so a full bar can't be asserted. Nothing in the test watches special eggs being carried, so that path goes unchecked. I'll lower scoreToWin to 9 so the level can actually finish. I'll raise the target points and toBottomOutSpecialBeforeEnd to 4 so more special eggs have to be bottomed out before the end.

Inside the loop, after each settle, I'll set a carried flag when any AiurelCrushElement is special and has no parent transform. That seems to be the state of an egg in flight after it leaves the grid. Checking on every iteration is needed because that state is brief. To call FindObjectsOfType I need a using alias that maps Object to UnityEngine.Object, which avoids clashing with System.Object. At the end I'll assert that carried is true and that the bar's scale equals exactly 1. Together these pin down both the carry animation and a completed level.